The capability and status words on units, and the PTZ capability on cameras, are now strongly typed flag values, and the named bits the panels test against now share those types. The device tree code that builds and refreshes camera, recorder and site nodes still combines these words with plain integer masks, so it no longer compiles. The tree must build again and behave exactly as it did: deletion, connection, recording, PTZ and degraded-recorder states must come out the same, because operators rely on these icons and statuses to see what each device is doing.

Today the tree code ANDs a unit's word with a long-cast named bit. Examples are Capability against CAP_UNIT.DELETED and PTZ_SUPPORT, and Status against STATUS_UNIT.CONNECTED and RECORDING. It then compares the result with zero or with the mask. The camera's m_nPtzCap is ANDed with 0x7. Now that Capability and Status are probably typed as ENTITY_CAPABILITY and ENTITY_STATUS, and m_nPtzCap as PTZ_CAP_TYPE, the left operand is an enum and the right is a long or an int literal. The compiler rejects the mix of enum and integer in a bitwise AND, which is why every one of these tests breaks.

The new names file says the bits can be tested with HasFlag against the words themselves. That looks neater, but it would quietly change meaning. HasFlag is a whole-mask test. The camera update path removes a node when any bit of DELETED overlaps (the test is != 0). The site path, by contrast, requires the whole DELETED mask, and the comments say so explicitly. The PTZ check turns a node into PTZCAM if any of the lowest three bits is set. A HasFlag on 7 would demand all three and stop marking cameras that support only some PTZ functions. Rewriting to HasFlag would also mean reasoning separately about each condition's semantics. So I cast the unit's word to long, matching the cast already on the mask, and cast m_nPtzCap to int for the 0x7 test. Every expression then keeps its exact current shape and comparison.

On width: the mask side is already cast to long here, so casting the word the same way keeps both operands in one type. If the underlying enum type is 32-bit, widening both the same way cannot change which bits overlap. In the sibling tree file the existing tests use uint casts for DEVICE_CONFIG_CAP bits, and I keep that file's width consistent with its masks rather than changing it to long. Keeping each site's current integer type avoids any sign-extension surprise between operand and mask.

Edge cases to keep intact include a status of zero. A unit with no CONNECTED bit must still fall through to Disable or Disconnect. A disabled camera under a connected recorder still gets DisableOfDegree and an enabled one gets ConnectOfDegree. PTZ_SUPPORT still overrides every base state, including Disconnect. In the sensor manager, the reachability condition still accepts either a connected camera or one of the two degree statuses. In POS search mode a connected unit still keeps its previous status. None of that logic changes; only the operand types do.

Beyond this file, every other place that ANDs these words with integers needs the same treatment. The sibling tree file also drops its now-unneeded CommonLib.Channels.Sites using. I still need a full build to find any remaining spots in other panels, and anything that assigns integers back into these properties probably needs a look too.

A test should pin the preserved semantics. A camera whose Capability overlaps DELETED in only some bits is removed on the camera path, while a site entity with the same partial bits is not. A camera whose m_nPtzCap has only the lowest bit set becomes PTZCAM. CONNECTED gives Normal and RECORDING sets NowRecording. A disabled camera under a connected Recorder gets DisableOfDegree. PTZ_SUPPORT on a disconnected unit yields Morethanspec.